The model classes in the Covermat namespace carry trailing property comments written in Chinese. Most of them only restate the property name, like "名称" on Name or "长度" on Length. Developers who do not read Chinese get nothing from them. The code should drop comments that add nothing and rewrite the few informative ones in English, so the model reads cleanly for everyone.

In this abstract model class, Name, Length, Count, UnlimitCount, ParentProject and Material each carry a Chinese comment. Most only translate the property name, and the identifiers already say the same in English. Only the one on Name adds anything: it notes that the value is generated from the type and a sequence number. That matches the InitValueExpression, which joins Caption, a space and Position. I keep that fact in English, "at first the caption and position", because the value can be changed later through the protected setter. I delete the rest instead of translating them word for word, since an English copy of "length" next to Length is just noise.

The other model files get the same treatment. Their Name, ParentPlot, ParentProject, Coverings, Objects, Layers, Color and Width comments go, except one Name that keeps the same English note. Depth and CutWidth keep short English explanations, because thickness and the width a cut takes are not obvious from the names. Only comments change here, not attributes, accessors or logic, so there is no behaviour for a test to pin down. A build is enough to check it.